Saving a named tag template doesn't make that design the current one. The Tag Designer page keeps showing the earlier design until "tagDesign" is also saved separately. Saving a template should make it the active design straight away, so its size, copies and rotation appear on the page.

Right now, the "tagTemplate" setting in LocalApi only stores the design under its trimmed name in tagTemplates. A null design deletes that entry. It never touches db["tagDesign"], so a freshly saved template isn't what the designer page shows. The tag page test hides this by saving "tagDesign" itself before "tagTemplate". That makes it look as if one save covers both, when callers really have to save twice.

My fix is that, when a design is present, the template branch also writes a copy of it into db["tagDesign"], wrapped in JsonHelper.Obj like the plain "tagDesign" case. The copy is there so later edits to the active design don't change the stored template. Deleting a template should leave the active design alone. In the test I drop the separate tagDesign save. It should then check that the 62 mm width, 2 copies and 90° rotation appear from the template save alone, along with the session printer and the template name.